Saving a category change raises a notification that reports the edited category as the old state and the stored one as the new state. Listeners need the old and new states the right way round, as customer updates already report them. Separately, a customer saved without a category shares the one default category object, so changes to it can leak to other customers. Each should get its own copy.

In the category branch of the update path, the code stamps `LastModified`, calls `UpdateBase` and then calls `GenerateArgsForUpdate(category, persisted)`. The comment there admits this is the reverse of the customer update. A listener reading `OldData` therefore sees the edit, and `NewData` holds the stored version. I will swap the arguments so that `persisted` goes first, and rewrite the comment to match. The test should save a category named "Trade", rename it to "Wholesale" and save it again, then assert that `OldData.Name` is "Trade" and `NewData.Name` is "Wholesale". Subscribers that may have been written around the reversed order probably need a look.

In the customer save path, a null `Category` is filled with `_defaultCustomerCategory` itself. Any later edit to that customer's category would then change the shared default and every customer holding it. I will assign `DefaultCustomerCategory` instead and confirm that it hands back a fresh copy each time, since the fix depends on that. Customers with a category whose `Id` is 0 keep their existing handling.